Writing an SQL statement to all shops through DB_Utility.scriviSqlInLocale has two gaps. A parameterised statement should apply the parameter's value in every shop, and the copy queued for later replay should hold that value inline, because the placeholder means nothing once replayed. Also, one shop that cannot be reached must not stop the write reaching the rest.

Today scriviSqlInLocale takes a SQL string, runs it against each shop in the negozi table, and queues it, and the existing test counts the queued row with Coda(sql2). When a caller passes MySqlParameter values, the queued text probably keeps "@vettore" as literal text, so replaying it later fails or writes the wrong thing. The loop over shops also probably aborts at the first connection error, so shops after an offline one never get the update. I want the parameter values substituted into the queued statement as quoted literals, so Coda finds "vettore='CORRIERE PARAMETRO'". I also want each shop's failure caught on its own so the loop keeps going. Quoting should escape apostrophes, and a null value needs a look.

The test should pin three things. A parameterised update reaches negozio 2. Two queued rows carry the inlined value, which makes the queue count for that statement 2. And with the first shop's iplocal pointed at an unreachable port, the second shop's nomedb still gets the new value.